The tests have no single shared record of which report screens company 1's licence hides. A test that opens such screens by their page address, such as FilesLicenceHiddenScreensTests, cannot get the menu option and page address for each one. The report tests should keep that mapping in one place, so licence coverage of the report screens is written once and stays consistent.

ReportTests already holds shared helpers for the report tests, such as OpenCompany1, which opens company 1's database. It has no list of the report screens that company 1's licence hides. So a test that checks hidden screens has to hard-code menu option names and page paths itself, and those copies can drift from each other. I want one public static table in ReportTests, keyed by menu option name (for example reportFileFamilies or reportTransactionsSalesCostSales). Each value is an array of page addresses under MReports/Files or MReports/Transactions. An array rather than a single string lets one menu option own more than one page later without changing the shape. Every entry I know of today has exactly one page.

The keys must match the menu option names the application really uses, and the paths must match real pages. A typo would make the test check the wrong thing, or nothing at all. I still need to look at how FilesLicenceHiddenScreensTests reads its data and switch it over to this table. A test should pin down that every listed page, opened directly by its address under company 1, stays hidden, and that every key names a real menu option.